Three places in the Office format code convert to a temporary PDF, then load that buffer file back as an ImGearPDFDocument on the Office worker thread. They do this through ImGearFileFormats.LoadAutodetect, even though the format is already known and passed as PDF. The file formats API is being reorganised into clearly named load and save entry points for documents and pages. These call sites should use the document-level load for the PDF buffer, so that the Office path matches the rest of the library. Behaviour must stay the same.

Each of the three blocks does the same thing. Inside an officeWorker.J delegate it loads pdfBufferFile from index 0 with -1 as the count, passing an ImGearLoadOptions whose Format is set to ImGearFormats.PDF. It casts the result to ImGearPDFDocument. It then walks Pages and indexes each page, so every page object is created on the GUI thread. The load goes through LoadAutodetect, which is an odd choice here because the format is stated explicitly and never needs detecting.

Related code is moving to plainly named entry points. Single-page reads use LoadPage and single-page writes use SavePage or SavePageCore. The natural counterpart for a whole multi-page document is LoadDocument, so I'm switching all three call sites to it. The arguments stay the same: buffer file, 0, -1 and the PDF options. The `as ImGearPDFDocument` cast stays too. I considered LoadPage, but that returns a single page, while these callers need the whole document and its Pages collection.

The main risk is that LoadDocument may differ from LoadAutodetect in how it treats the 0/-1 range or the Format option. I still need to check that it loads all pages and returns something castable to ImGearPDFDocument. A null result would only fail later, at the Pages.Count access. The per-page loop after each load has to stay inside the worker delegate. A test should convert a multi-page Office file and check that the page count matches the source. It should also check that all pages come back non-null after the load.